When several EQ bands are changed while the device is disconnected or between send ticks, only the most recent change goes out. Edits to every other band are silently dropped. This happens both on the main unit's EQ adjust and on the secondary device's PEQ settings, so the hardware ends up out of step with what the user sees. Each band's newest queued setting should reach the device. Volume and compressor should still send only their newest value. The queues are also filled from the UI thread while a timer drains them, and that access needs to be made reliable.

Today the main device's SendTimer_Elapsed runs every 80 ms while connected and sends at most one command per tick, with EQ ahead of volume. For EQ it pops the top of _EQStack, sends it, sets SendReady false and clears the stack. The secondary device's timer does the same with _PEQStack and _COMPStack: it pops one entry and clears the rest. That was meant to coalesce rapid slider movement. It also throws away queued changes to other bands, because Clear does not care which band an older entry belongs to. If a user adjusts band 8 and then band 3, only band 3 arrives.

The fix is to coalesce per band rather than globally. Enumerating a Stack yields newest first, so grouping by the band key and taking the first element of each group gives the newest setting per band. GroupBy keeps groups in order of first appearance, so the band touched most recently goes out first. For the main EQ the key is d[0]. Sendcmd_EQAdjust has already swapped indices 0 and 1 into the hardware slot before pushing, so grouping by slot is the same as grouping by band. For the secondary PEQ the band sits in param[1]. I could instead keep a dictionary per band in place of the stacks. That would touch more code for no gain, since grouping at drain time gives the same result and leaves the push sites alone. Volume and compressor carry no band, so they keep Pop-then-Clear.

On the main device I still set SendReady false once after all the EQ frames, so a pending volume change still waits for a later tick. "One kind of command per tick" replaces "one command per tick", and the doc comment needs to say so. The secondary timer has no SendReady gate, so PEQ and compressor frames go out in the same tick, PEQ first. Pushes happen on the UI thread while Elapsed runs on a timer thread. Enumerating a Stack that is modified mid-way would throw, so every push and every drain goes under a lock on the stack itself: _EQStack, _VolumnStack, _PEQStack, _COMPStack. The secondary file needs System.Linq for GroupBy. The main file needs it as well, and its using list has to be checked for it.

The tests should pin both the per-band coalescing and the ordering. In the main test I queue band 3 twice, at gain 18 and then 20, then band 8 and a volume change. After connecting I expect the page switch to 3, then band 8's frame, then a single band 3 frame carrying gain 20 (encoded as 20 - 12), then the switch back to page 0 and the volume frame. In the secondary test I queue PEQ band 0 twice, at gain 3 and then 5, then band 2 once, plus two compressor settings. I expect band 2's frame, then band 0 with gain 5, then only the newer compressor frame, and nothing after that. The test names change to say "newest of each".

The edge cases still need a look. A band queued only once must still be sent. An empty stack must send nothing and, on the main device, must leave SendReady untouched so volume can still go. Clearing has to happen inside the same lock as the drain, so that a push arriving between send and clear is not lost.